When reading the device list from a SIM, typing a gateway address that is not a hex number (for example "D1x") crashes the read. The user should instead get a clear "wrong value" message. The bus should be released so that a corrected address can be started again right away.

At the moment the gateway text goes straight through Convert.ToByte(txtGateway.Text, 0x10) inside the call to ReadDeviceListFromSIM. Any non-hex text or out-of-range value throws out of the Start handler. By this point the bus has probably already been opened for the run, so the failure also leaves it held. I split the parse from the read and catch the conversion failure on its own. On failure I show the existing localized texts chkHexValue and chkWrong in a MessageBox owned by this form. Then I call _simconn.CloseVaBus() and return before the status label and progress bar are touched. A non-hex check before opening the bus would also work, but it would miss overflow, and letting Convert decide keeps one rule for both cases.

I still need to confirm that the bus really is open at this point, so that CloseVaBus is correct and not a second close. The test should enter "D1x" and press Start. It should expect one OK message. Then it enters "D1", presses Start again, and checks that the device list is read and accepted normally. That second read is the proof that the bus was freed.